The XML editor form holding the SelectData grid fails while it is being built: setting full-column selection on the grid throws because its column is still sortable. The form should open normally, with whole-column selection and a non-sortable Column1.

In the designer code, SelectData.SelectionMode is set to FullColumnSelect in the grid's own property block. Column1.SortMode becomes NotSortable only later, in Column1's block. DataGridView rejects FullColumnSelect while any of its columns has a SortMode of Automatic, which is the default. Column1 is probably already in SelectData.Columns by then, so InitializeComponent throws InvalidOperationException and the form never appears.

The smallest fix is to set Column1.SortMode to NotSortable before the SelectionMode line. The other properties keep their values. I could instead set SelectionMode in the constructor after InitializeComponent, but that splits the grid setup between two places. Keeping it in InitializeComponent carries a risk, and I still need to check it: if the designer serializes the file again, it may put the lines back in the failing order. A test should create the form without an exception and confirm that SelectionMode is FullColumnSelect and Column1.SortMode is NotSortable.